The song editor panels (links, libraries, authors, lyrics, categories, Bible references) each have their own Tag, AddToList, RemoveFromList and changeIndex members, but nothing ties them together formally. The host should be able to treat any panel through one shared contract, with the compiler checking that each panel provides it.

EditLinks already exposes a shadowed Tag property that wraps MyBase.Tag, plus public AddToList, changeIndex and RemoveFromList subs. Its siblings have the same set of members, and EditLyrics also has mySong, errormessage, hasChanges, IsValid, LoadSettings, Save and updateMySong. Right now these members match by name only. Code that wants to call "add" or "remove" on whichever panel is active probably has to know the concrete class or use late binding. I will declare these members against IISongEditorPanel in every panel. Panels like EditLyrics, whose AddToList, RemoveFromList and changeIndex do nothing, then still satisfy the interface. I will do this instead of building a shared base class, because each panel's Tag is declared either Shadows or Overloads and its own set raises Ontagchanged.

The subtle case is Tag. Because the property is Shadows or Overloads, setting Tag through a Control reference reaches MyBase.Tag and never raises Ontagchanged. Mapping the interface's Tag to the panel's own property means that setting Tag through an IISongEditorPanel reference does raise the event. In EditLinks only this file's members need the Implements clauses. I still need to check that the class declaration names IISongEditorPanel, and that any remaining interface members, such as Save, LoadSettings and mySong, are mapped somewhere in EditLinks. Otherwise the class will not compile. A test should cast each panel to the interface, call AddToList, RemoveFromList and changeIndex, and confirm that setting Tag through that reference raises Ontagchanged.